The model tests carry cases that don't describe behaviour a user depends on. One only restates enum aliases, such as an input page type being equal to its other name. Two others drive the Ethernet IO edit model directly to check dirty, commit and undo, and the hold-up-time maximum, by casting to internal parameter classes. These tests tie the suite to internals and add upkeep without guarding anything visible. The model tests should cover what a user sees: a configuration saved and loaded again keeps its values, tasks and slaves. Imports left unused afterwards should be gone.

Today this test class mixes two kinds of test. The save-then-load round trip builds a configuration with a fast task. It checks that the reloaded model keeps the ParameterHoldUpTime value, the slave device names and an identical saved XML. Beside it sit three narrower tests. EthernetIoEditIsDirtyUntilCommitOrUndo sets values through SetParameterValue and checks IsDirty around CommitChanges and UndoChanges. HoldUpTimeAboveItsMaximumIsInvalid casts to ParameterCore to read IsValid and checks AllModifiedParametersValid. AliasValueEqualsItsOtherName asserts that pairs of enum members such as VarTypes.BOOL and VarTypes.Boolean are equal.

The alias test only restates how the enums are declared, so it pins no behaviour. The other two reach into the edit model's internal parameter types. That couples them to how parameters are modelled rather than to what a user sees. The same pattern shows up elsewhere in this cleanup. Tests that asserted a "saved" line in console output or a hard-coded default device name move toward checking the written project file or a value read at run time, and some internal-detail tests go entirely. So I am removing these three tests, not rewriting them against some other internal hook; a rewrite would keep the same coupling.

Hold-up-time coverage does not vanish. The round-trip test still checks that a value of 800 survives save and load, so persistence of that parameter stays guarded. The range check and the dirty, commit and undo flow lose direct model-level tests here. If they matter to users, they are probably better exercised through the window tests, where an edit, apply or cancel is visible. I still need to look at whether those window tests cover them well enough.

Once the tests are gone, the imports for TORBEVEX.ConfigurationDataTypes, TORBEVEX.ConfigurationModel.Common and TORBEVEX.VariableEditor.DataModel look unused. I still need to check that nothing else in the class, such as the WithFastTask helper, uses types from them, and the build will confirm it. System.Linq stays because the slave-name assertion uses Select, and IntOfflineParameter stays in use. The round-trip test keeps the model suite's point: save then load gives equal values, tasks, slaves and byte-identical XML.